The badge edit screen's cell sorting, like the similar badge select screen and the menu object pool, still treats its items as loosely typed and casts them back to GameObject everywhere. We want these collections and comparers strongly typed, so mismatches are caught at compile time and the redundant conversions go away.

The two comparers in UnitBadgeEditViewController each run some early checks that can return 1. They then cast x and y to GameObject before calling GetComponent<UnitBadgeCellController>() on both. That cast is only needed while the comparer works on untyped objects. Once the comparer is declared over GameObject, probably as a generic IComparer<GameObject>, x and y already are GameObjects. The casts become dead noise, and they also hid a runtime InvalidCastException risk that the compiler now rules out. I'm assigning x and y straight to obj and other, rather than renaming the parameters, so the rest of each comparison body stays as it is.

The same move is needed elsewhere. The comparers in UnitBadgeSelectViewController get the same treatment. MenuFactory's pool stacks drop the cast on Pop, presumably because they become Stack<GameObject>. Callers that build these sorts or push into these stacks still need a look to confirm they only supply GameObjects. A test should sort a mixed set of badge cells and pin the resulting order, including the early-return cases, to show it matches the order before the change.